The property-extension constant for device power is spelled RPOPEX_POWER, while every sibling constant uses the PROPEX_ prefix (PROPEX_GET_ALL, PROPEX_POWER_GAIN, PROPEX_TAG_TYPE and the rest). The misspelling shows up both in the reader class and in the protocol class, where the constant is public. It makes the code harder to search and read, and it invites new typos. The power constant should follow the same naming as its siblings everywhere, and the value sent to the module, '1', must not change.

Today the reader class declares a private char RPOPEX_POWER = '1' next to the correctly spelled PROPEX_* constants. It uses it in RequestDevicePower, in the getter and setter of the power property (through SendRequestPropertyEx and SetPropertyEx), and in SetDevicePower. The protocol class has its own public RPOPEX_POWER = '1' and uses it as a case label in the switch that parses property-extension replies, where the power value is read with Convert.ToInt32. Nothing is broken at runtime. The name is just a transposed typo, and it sets this one constant apart from its family, so a grep for PROPEX_ misses power handling entirely.

I rename the constant to PROPEX_POWER in both places and update every use. The value stays '1', so the bytes on the wire and the switch dispatch are unchanged. I could add a correctly named alias and keep the old one, but for the private constant in the reader that buys nothing. For the protocol class, the constant is public, so something outside this library might reference RPOPEX_POWER. Because the C# constant is inlined at compile time, already compiled callers keep working, but anyone who rebuilds against the new library will fail to compile until they rename. I still need to search the whole solution, including samples and tests, for the old spelling before I drop it.

A test should confirm that PROPEX_POWER still equals '1'. It should also confirm that requesting, setting and parsing power send and match the same code as before. A reply tagged '1' should still reach the power branch of the parser.